When a CSV export can't be written to the path picked in the dialog, the crash copy meant to preserve the data is also lost. The export then hangs forever waiting for a file that never appears. If a later export writes that path, the file opens twice. A failed export should still leave a crash copy and open nothing.

In the catch around the main write, the crash path is built from `patientReportName`, whose date is already cleaned of '/', '\\' and ':'. A second `InterfaceManager.DateToString(System.DateTime.Now)` is then appended raw, so the crash file name probably contains those characters and the fallback `StreamWriter` throws too. Only the inner `Debug.LogException(ee)` reports it. I'll apply the same three `Replace` calls to that second date. I won't drop the duplicate timestamp, so the naming stays the same apart from the characters.

The other half is `autoOpen`. After a failed write, the coroutine still yields on `WaitUntil(() => File.Exists(savingPath))`. It spins indefinitely, and if a later export succeeds at the same path, the stale coroutine also calls `Application.OpenURL`. Clearing `autoOpen` in the outer catch fixes this, since `savingPath` was never written. That also makes the old warning comment obsolete. A test should export twice to a path in a missing directory, creating it between runs. It should assert that one `crash_Report_<last>_<first>_*.csv` file exists beside the Data folder and holds the data, and that the path is opened exactly once.